The colour palette feature splits hex output into case-specific variants, which is clutter for users who just want hex codes. It should offer a single HEX format, used by default, alongside RGB, HSL and CMYK. This view should also stop depending on the old converter namespaces as they are retired.

Right now this view imports Selmelia.Converters and Selmelia.Converters.Image, and _paletteValueFormat starts at PaletteValueFormat.HexUppercase. The palette formatting in the ImageConversionControl partial is being rewritten around a switch. RGB, HSL and CMYK get their own arms. Everything else falls through to color.Hex and the label "HEX". Keeping a case-specific hex member would need its own arms, and it would also need its own place in the format cycling. I'd rather have one Hex member and let color.Hex decide the casing. So the field's initial value becomes PaletteValueFormat.Hex, and the two converter usings go, since the palette and conversion logic is probably moving under Selmelia.Utilities.

Other references to HexUppercase or a lowercase sibling still need a look. That includes the format-toggle handler and any persisted setting that might hold the old name and should fall back to Hex. The build will flag leftover converter types. A test should pin three things. A fresh view labels palette values "HEX". Each swatch's text equals color.Hex. Cycling the format visits RGB, HSL and CMYK and then returns to HEX.